Deleting a record from the "Predio" valuation screen (DLT mode) ignores one more place that points at it. A predio can be named as the second predio of a predial payment transfer, yet deleting it raises no warning. It already does so when an SPago Predial or a Solicitud Datos Escriturales refers to it. The delete must be blocked or flagged with a message naming "STransferencia Pagos Predial" whenever such a transfer refers to the predio. That keeps users from leaving transfers that point at a missing predio. The Part043 tests should cover this case.

The Part043 delete test already opens predios in DLT mode and checks that the messages name the dependent table. For 4304 it expects "SPago Predial" because an alspagopredial row points at PredioId 4304. For 4302 it expects "Solicitud Datos Escriturales" because an al23solicituddatosescriturales row has SubtipoPredioDatosEscId 4302. No test covers alstransferenciapagospredial, whose STransferenciaPagosPredialSegundoPredioId column also refers to a predio. So a predio used only as a transfer's second predio probably deletes with no warning. The fix belongs in the screen's reference check, in another file. It should follow the pattern of the two existing checks and produce the label "STransferencia Pagos Predial".

In the ValuationData fixture I add a matching setup. It cleans out alstransferenciapagospredial for CveFteMT 'EVMEVAN' and STransferenciaPagosPredialId 4301. Then it inserts a row whose STransferenciaPagosPredialSegundoPredioId is 4301. Predio 4301 lies in the 4300–4399 range the fixture already clears and seeds, so I can reuse it rather than add a new predio. The delete has to go with the other child-table deletes in the cleanup block, before the inserts. That way reruns don't collide on the key. I keep the transfer's own id equal to the predio id, as the other dependent rows in the fixture do. It is easy to read, and it stays inside the reserved 43xx numbers.

The test should assert that opening 4301 in DLT mode gives a message containing "STransferencia Pagos Predial". That pins down the label wording, but not the column named in the check, since the transfer's own id and its second-predio column are both 4301. The existing final assertion still confirms that 4303 survives, but an alpredioesquinas row refers to 4303, so it cannot show that the added check does not block a predio that nothing refers to. I should also check how the delete check finds its references. If it looks at several columns of the transfer table, perhaps a first-predio column as well, the test only covers the second-predio one.